The two WriteBytes overloads in the network buffer class have meaningless parameter names (abyte0, i, j). Callers and readers cannot tell from the signature which argument is the start offset and which is the byte count. The parameters should have descriptive names, and behaviour should stay the same.

The single-argument WriteBytes forwards to the three-argument overload with a start of 0 and the array's full Length. The three-argument overload calls EnsureCapacity(writePos + j). It then copies j bytes from abyte0, starting at index i, into data, advancing writePos. The logic is fine, but the names abyte0, i and j say nothing about their roles. Since i and j are both ints, it is easy to pass them in the wrong order. I rename them to bytes, offset and count, which matches the usual convention for stream-style writes. The bodies change only where those names appear. The loop counter k stays as it is.

The parameter order does not change, so existing positional callers compile and behave exactly as before. It still needs a check whether any caller passes these arguments by name, because that would break. A quick test would write a slice using a non-zero offset and confirm both the resulting data contents and the new writePos.